In the setup dialog, a non-admin who saves the General settings silently turns security off: the security checkboxes always read unchecked for non-admins, so saving writes "0" for both the security switch and Windows login. Reopening the dialog also stacks extra double-click and right-click handlers on the pick-list boxes. Saving settings should leave security intact for non-admins, and each list action should fire once.

When settings load, chkSecurityEnable.Checked is set to isSecOn && isSecAdmin, so for a non-admin it is always false. When "General" is saved, the code builds netCaption from chkSecurityEnable and chkSecurityWinLogin and calls SaveSystemSetting for "NetBIOS" and "WinBIOS" no matter who the user is. A non-admin pressing OK therefore writes "0" over the real values. I could change the load logic to show the true state, but the boxes are hidden from non-admins on purpose, so I would rather guard the two SaveSystemSetting calls with gBase.UserIsAdmin() and fix the load comment so it matches. Separately, the list-box setup adds ListBoxDoubleClick and ListBoxShowMenu each time it runs. If it runs more than once, the handlers stack. Removing each handler just before adding it keeps exactly one of each.

The OK path in the caller changes as well. It should set bSaved from SaveSettings("General"), and a table that fails to save should keep the dialog open while the rest are still saved. Tests should pin down these cases. A non-admin save keeps NetBIOS/WinBIOS at their stored values. An admin can still toggle them. Edited pick lists persist after OK and read back correctly.